Purlin and girt groups in the structure model ignore their shared settings. Turning "create rods" off does nothing, the rod group a purlin should take its rod properties from always comes back empty, sag rods are never laid between the members, and nothing lays sheeting over the group or clears it when the editor's Create Sheeting option is switched. Purlin, SpacePurlin and girts all depend on this shared behaviour. I want rods laid across a group's members when enabled, the rod settings kept, and sheeting laid over the group or removed when the option changes.

Right now PurlinGirtBase is an empty shell. The RodPropertyBase getter returns null and its internal setter discards the value. IsCreateRod always reads true, whatever is assigned. CreateRod has an empty body, and the helpers GetRodFrames and getsplitframes return null. CreateCopyProperties is overridden only to return null. RodKey is a public static initialised through an unclear string call, and the constructor does nothing. Purlin and SpacePurlin are being reworked at the same time to lay their members from source frames, so they need this base to actually do the shared work.

The first step is to give the properties real state. I'll add private fields for the rod group and the create-rod flag, back RodPropertyBase and IsCreateRod with them, and have the constructor create a fresh RodGroup and set a default SectionSelector of IPE_160. RodKey becomes a plain protected static "Rod". It stays static, so every derived type uses the same key. That is fine because each group has its own ElementList. I'll make the class partial to match the derived Purlin and SpacePurlin, which are becoming partial too. I'll drop the CreateCopyProperties override. Copying will then fall through to whatever FrameGroupBase does, and I still need to check what that is.

CreateRod returns early in three cases: IsCreateRod is off, the rod group is null (the internal setter can assign null), or ElementList already has a group under RodKey. That last check matters because CreateRod may run again after a relayout, and it must not stack a second set of rods. Otherwise it asks the rod group to lay rods for each bay and adds the resulting RodFrames under RodKey. I considered filling in the old row and split helpers, but a purlin group spans exactly one bay between its two main frames. So GetFrameColumns returns the group's frames as a single bay, or no bays when there are fewer than two members, since a rod needs something to span. I'll keep a GetFrameRows stub for now and not put any logic behind it.

For sheeting I'll add two protected helpers the derived groups can call with their own frame and sheeting keys. LaySheeting only acts when sheeting is requested and both MainFrame1 and MainFrame2 are set. It reuses the cached base sheeting through a null-coalescing assignment, so repeated lays don't create fresh Sheeting objects. SwitchSheeting handles the editor toggle. It deletes the elements under the sheeting key (ElementList may still be null early on, hence the null-conditional), clears the cached sheeting, then lays again. This way switching off removes the sheeting and switching on rebuilds it from scratch.

Beyond this class, Purlin and SpacePurlin need to call CreateRod, LaySheeting and SwitchSheeting from their own creation paths and setters, using their own FrameKey and SheetingKey. Their static keys are changing to protected literals alongside this. Any callers that read the old public RodKey or the derived public keys from outside the hierarchy will need a look, because the keys are no longer public.

Tests should cover the following. The IsCreateRod and RodPropertyBase setters round-trip. With IsCreateRod false, no rods appear under RodKey. Calling CreateRod twice leaves exactly one rod group. A group with fewer than two member frames lays no rods. LaySheeting with the flag off, or with either main frame missing, adds nothing. SwitchSheeting from on to off removes the sheeting elements, and switching back on lays them again.